The WPF view code-behind in the Win32 namespace is hard to read. There is a misleading callback field name in the authentication page, a redundant interface declaration on the partial classes, and a few misspellings and casts elsewhere. The goal is a readability cleanup with no change in behaviour.

In AuthenticationRootView, the field that holds the login callback is called mLoginButton. That reads like a reference to a button control, but the field is an Action. RegisterLoginButton combines callbacks into it with +=, and LoginButtonClick invokes it. I'm renaming it mOnLoginButton so the name says it is the on-click handler. The field still starts as an empty delegate, so a click before any registration still does nothing, and registering twice still runs both callbacks. The rename touches only the declaration, the += in RegisterLoginButton and the call in LoginButtonClick.

The class also lists IComponentConnector explicitly. I expect the XAML-generated partial class already declares it, so I'm dropping it here and in the other views such as ClockView and HamburgerMenuButtonView. Whether the generated partial really declares it still needs a check, and the build will confirm that. In the same pass I'm fixing the Bitap and Buton misspellings, removing redundant casts, and giving locals clearer names. No behavioural test is needed. A click test that checks the registered callbacks still fire is enough.